The drilling-operation picker dialog (RecordPickerForm) is broken. When an operation is chosen in its combo box, the grid below is supposed to list that operation's drilling rows in Poradi order. Instead, loading the grid fails on a query error and no rows appear, so users cannot pick a drilling operation for a product. The form's query needs to run cleanly and fill the grid. The form should also sit in the alderel namespace like the other forms that are moving there.

Today LoadGrid builds a SQLite query over OH_OperaceVrtaniTab joined to OH_NVrtaniTab. It binds @ID_OperaceVrtani to ItemComboBox.SelectedValue and hands the resulting DataTable to ItemsGrid. The first selected column is written as OH_OpVrtaniTab.IDOH_OperaceVrtaniTab, but no table or alias called OH_OpVrtaniTab exists in the FROM clause. SQLite therefore rejects the whole statement, probably with a "no such column" error, and the grid never gets data.

There are two ways to fix it. I could add an alias OH_OpVrtaniTab to the FROM clause, but every other column in the statement already uses the full table name, so an alias would be the only one of its kind. The simpler and more consistent fix is to correct the prefix to OH_OperaceVrtaniTab. The rest of the query stays as it is: the join, the WHERE on IDOH_OperaceVrtani, the ORDER BY Poradi, and the column aliases SZNazev and SNOpVrt_D1_Nast through SNOpVrt_D2_Vc. Any grid columns bound to those names keep working.

Other files in this effort gain a file-scoped namespace alderel, so I add the same declaration here, after the using directives. A file-scoped namespace needs a C# 10 compiler and cannot be mixed with block namespaces in the same file. Code elsewhere that creates RecordPickerForm from outside alderel would then need a using directive or a qualified name, so callers still need a look. This form already imports tpv for AdoSQLite, which still resolves.

A test should open the picker, pick an operation that has drilling rows, and check three things: LoadGrid raises no query error, the grid holds exactly that operation's rows in Poradi order, and the IDOH_OperaceVrtaniTab column is present, since selecting a row probably reads it. An operation with no rows should give an empty grid rather than an exception.